The update dialog can get stuck or mislead the user. When the silent install is never started, the window stays open with nothing left to do. When running the downloaded setup fails, the dialog still says the update finished. It should close in both cases. Update packages should also be downloaded over https, for both the default host and the simplified-Chinese host.

The window starts bw_Silent only when two nested conditions pass. If either fails, the method just returns and the dialog sits open with no further work and no way forward. I'll add an else to each level that calls this.Close(). In bw_Silent_DoWork, running setup.exe with "/s" through cfunction.ExecuteShellCommand1 is wrapped in an empty catch, so a failure is swallowed. bw_Silent_RunWorkerCompleted then hides the progress elements, sets txt_title to str_updateFinfsh and swaps in the update image as if everything worked. I could let the exception escape and check e.Error in the completed handler. But the existing code deliberately swallows it, and I only need a yes/no signal. So I'll set e.Cancel = true in the catch, check e.Cancelled first in the completed handler, and close the window and return early. This only catches thrown exceptions. If ExecuteShellCommand1 hides a failing exit code, that path still reports success, and it probably needs a look.

The base URL lives in AllFilePath.Http. Its default moves to https in that class, and the override for zh-hans/cn/chs/sg locales here has to match, or those users would still go through the http cn host. Tests should check that each untaken branch closes the dialog, that a throwing setup closes it without the finished text, and that simplified-Chinese locales end up with the https cn base URL.